When I delete a phone book group, the groups after it move up, but the slot left free at the end is not fully emptied. Numbers stored further down a group's list stay behind, so they can reappear in a group that should be empty. Deleting a group should leave the freed slot blank for every entry, not just the first few.

The phone book test already renames the second group to "Nightx", deletes group0 through tsmiDelGroup, and checks the group names in the Channel004 grid. It never looks at entry data, though. The clearing path is ClearPhoneBookData. It blanks strPhoneBook[iTarget, i, 1] for i up to Column_Number rather than iPhoneBookLen, so it stops at the column count instead of the phone book length. Column_Number is probably smaller than the number of entries, which leaves the later entries of the freed slot untouched. The fix is to bound that loop by iPhoneBookLen. I don't need a second clearing routine.

To pin this down, right after the rename I enter "0912" into entry 12, which is probably in the Nightx group that is still selected. Entry 12 is chosen because it likely lies past the old bound. After deleting group0, I read entry 12 through clsPartsInfo.GetGridData on TreeName_PBOOK for groups 0 and 1. The moved-up group must still hold "0912", and the now-empty slot 1 must return "".